The dialog tests reset the shared static StVariables state themselves and also declare the assembly-wide "no parallel tests" attribute inside this one test file. Other test classes need the same isolation, so that setup and teardown should live in one shared place, not be repeated per file.

Right now DialogTests implements IDisposable directly. Its constructor calls StVariables.Clear() and then Load(Definitions, "test"), and Dispose clears StVariables again after disposing the dialog. The file also carries the CollectionBehavior(DisableTestParallelization = true) attribute, which applies to the whole assembly even though it sits here. Because StVariables is static, every class that touches it needs the same clear-before and clear-after, and the parallelization switch belongs with that shared setup too. I'm moving the class onto TestBase. I'll check that TestBase clears StVariables in its constructor, makes Dispose virtual so I can override it, clears again on dispose, and that the assembly attribute now lives in that file or next to it. If the attribute ends up nowhere, tests run in parallel and race on the static store.

Here the constructor shrinks to just the Load call. That depends on the base constructor running first, which C# guarantees, so the Clear comes before the Load. The override disposes m_dlg if it is not null and not already disposed, then calls base.Dispose() last so the store is cleared after the dialog is gone. No test behaviour should change, so the existing tests still passing is the thing to confirm.